Level reward loading and granting crash on imperfect config data. If a level entry has no "l" key, parsing fails. If the player's star count is higher than the number of rewards set up for that level, granting reads past the end of the list. Both cases should be skipped without crashing, so a partial or sloppy config doesn't break the game.

The parser loops over rewardsJson and casts each entry to a Dictionary<string, object>. It then indexes lvlJson["l"] directly. With a Dictionary, that index throws KeyNotFoundException when the key is missing, so the existing null check never helps for an absent key. I'll test ContainsKey first and keep the null check, so entries that lack the key or have it set to null are both skipped. TryGetValue would also work, but the code still needs the value for Convert.ToInt32 just after, so a plain guard is the smallest change.

In the granting loop, i runs from savedStars up to stars and indexes rewards.r[i]. That assumes each level has at least as many reward slots as the player can earn stars. When r is shorter, it goes out of bounds. I'll also bound the loop by rewards.r.Length. Stars beyond the configured rewards then grant nothing, and those already covered still grant.

A test should cover an entry with no "l" key, one with a null "l", and a level where stars exceeds r.Length. It should confirm only the configured rewards are added. Other callers that index r by star count probably need the same check.